The computer drivers misread the road. They check the wrong piece when deciding whether the piece after the next is a curve. When their look-ahead crosses into the next piece, they take the recommended speed from the current piece, so they don't brake properly for a curve coming up from a straight. A detector behind the car can count as the nearest one ahead. A driver holding the fist uses the bomb's logic. A destroyed driver also leaves its obstacle registrations behind. The AI should read the circuit ahead correctly, brake for upcoming curves, use each gadget properly, and clean up after itself.

Several small faults in IADriver add up to computer drivers that react to the wrong part of the track. In the curve bookkeeping, nextIsACurve and prevIsACurve are computed from currentSceneTrack, but nextnextIsACurve receives currentSceneTrack.GetNextTrack(). NextNextIsACurve probably steps two pieces on from whatever it is given, like its siblings do from the current piece. If so, the flag looks one piece too far ahead. Passing the current track puts it in line with the other helpers. I still need to confirm the helper's internals before relying on that.

The recommended-speed look-ahead has a similar slip. When distanceAhead exceeds 1, the code fetches next and wraps the offset to distanceAhead-1, but then queries current with that wrapped offset. A look-ahead of 1.15 therefore asks the current piece about 0.15, which is behind the car, not ahead of it. That is why drivers on a straight don't slow for a right curve they are about to enter. The query should go to next. The else branch already falls back to current with the unwrapped distance when there is no next piece, and that stays as it is. Nearby, the movement-detector search keeps the smallest local z. A detector behind the car has a negative z, so it beats any detector ahead. Requiring distance > 0 as well as distance < dist limits the search to detectors ahead. Detectors exactly at z = 0 are skipped too, which seems fine.

The gadget dispatch sends Puño to UpdateBomba, so the fist is used with the bomb's timing. I'll route it to UpdatePuño, whose behaviour should still get a quick read. In OnDestroy the driver unsubscribes from OnChangeTrackEvent and removes sensors, but it never unregisters its current obstacles. I'll call RegisterCurrentObstacles(false) there, guarded by obstacles != null, because destruction can happen before obstacles is ever set.

A test should run a seeded quick race with turbo held. It should check that, while each AI car is mid-piece (AdvanceInCurrentPiece between 0.3 and 0.7), nextnextIsACurve matches whether the piece two ahead is a curve. When a car on the left rail of a straight has its look-ahead reaching into a right curve, its brake input should roughly equal the gap between its speed and 0.8 of maxspeedOnTurbo, scaled by maxspeed. Because AI behaviour changes, a seeded story-mode test that counts on a particular race outcome may need a different seed.